The `PrescriptionStatus` enum is losing its `NULL` placeholder. The bagging check in `EventsController` still names it as a status that blocks bagging, so it will no longer compile. Bagging has to keep refusing prescriptions that aren't ready, and pending prescriptions must be turned away with the same scanner message.

The bagging handler switches on `prescription.Status`. For `Collected`, `NULL`, `SUSPENDED` and `Cancelled` it builds a `PTSAPIResponse` with no prescription and the `InvalidStatusForBaggingScanner` text. Per the comment above it, dispensed, ready, delivered and returned prescriptions can be bagged without checking the scan history. `NULL` is being dropped from the enum, so this case list has to change with it. In `BookingInController`, the `NULL` passed to `GetNotesByType` also becomes `Pending`.

I'm substituting `Pending` rather than just deleting `NULL` from the case list. `NULL` was probably meant for a prescription that hasn't got going yet, and a pending one isn't ready to be bagged. If I only deleted it, a pending prescription would fall through to the rest of the handler. The other cases stay as they are. A test should check that bagging a pending prescription returns a `Nothing` prescription with the invalid-status scanner text. It should also check that a status outside the case list, such as dispensed, still proceeds as before.